When a node's config file source is reset to the ROM/factory setting, the code writes a bare literal 0 whose meaning is explained only by a comment. The value should be expressed through the shared tuning config source definition, so the intent is explicit and it stays correct if that definition changes.

In this command view model, when configFileSource is non-null and has WriteAccess, I call ValueSetRequest(0u). The only thing tying that 0 to "ROM" is the trailing comment CONFIG_SRC_ROM. The model already has a tuning config source enum in Syraren.Applications.ClearView.Model.Nodes.Tuning, and its FactoryTuned member is probably the one that corresponds to that ROM source. Using the enum member names the intent where the value is written. It also keeps this call consistent with other code that reads or writes the same parameter. A magic number here would drift silently if the enum's numbering ever changed.

I add the using for the Tuning namespace and cast TuningConfigSourceEnum.FactoryTuned to uint, because ValueSetRequest is given a uint here. I need to confirm that FactoryTuned really is 0, so the value sent to the device stays the same. The null and WriteAccess guards stay as they are. A test should check that this path still requests the value 0.